The sales document code calls its template checks, shared fill routine and comment formatter through short, meaningless names like qs, qt, qu and qv. Other parts of the same partial module refer to the same helpers under different names again. Code that builds invoices, commercial invoices and quotations is therefore hard to read, and it is easy to call the wrong check for a template. The helpers should have one consistent, descriptive set of names across all the sales code, and document output must stay exactly as it is.

In this file, the invoice path first checks its template with qs. The commercial invoice path checks with qt, and the quotation path with qu. Both invoice paths then fill the document with qv, passing true for the normal invoice and false for the commercial one. The quotation fill formats its comments with qr. The comments next to these calls already explain what each one does, which shows how little the names say. Module1 is partial, and other files are moving the same calls to CheckInvoiceTemplate, CheckCommercialInvoiceTemplate, CheckQuotationTemplate, LoadSaleInvoice and FormatSaleComment. If this file keeps the old names, it will stop compiling once the helpers are renamed.

I am renaming the call sites here rather than keeping the short names as aliases that forward to the new ones. Aliases would leave two names for every helper, which is the confusion I am trying to remove. Arguments and their order stay the same. That includes the true/false flag that picks the invoice or commercial-invoice variant, so behaviour should not change.

The comment call here moves to rc, not to the FormatSaleComment name the other files use. I still need to confirm that rc resolves to the intended comment formatter with the same signature. Elsewhere, named arguments to progress_dlg.set_major change from s/i to text/val, so any named-argument calls in this file need checking against the current parameter names too.

A test should first pin down that the project builds. It should then check three things. Each document type must still fail when its own template is missing or invalid. The invoice and commercial invoice must still differ only through the flag. The <Comments> placeholder must still be filled from options.myob.comment_format.